When the thumbnail component is torn down while a car thumbnail is being rendered, things are left broken. The temporary car instance stays in the scene. Lens flares stay switched off. The shared "rendering in progress" state stays set, so every later thumbnail request waits forever. Interrupted renders should clean up after themselves and give control back so other instances can render. Separately, the "only new" generation pass needs to reliably detect thumbnails that already exist, from bundled resources or from the app's thumbnail folder. Today that check can miss existing thumbnails.

The render coroutine sets the shared inRendering flag, loads the car prefab from CarGarage, instantiates it at rendPosition and hands it to wheelRotation. If ProFlareBatch exists, it records whether flares were on and turns them off. After rendering, it restores state, destroys the car and clears inRendering. The teardown method clears iconRequests and calls StopAllCoroutines. Stopping the coroutine mid-render skips every one of those restore steps. The car stays in the scene, wheelRotation keeps pointing at it, flares stay off, and inRendering stays true. LoadTexture waits on inRendering, so every instance stalls.

I'll have the teardown do the coroutine's cleanup itself, which means the coroutine must keep its state in fields. inRendering is shared across instances, so the teardown must not clear it just because it is true. Another instance may legitimately be rendering. So I track per-instance ownership, set when this instance takes the render slot, and clean up only when this instance owns it. I also keep the instantiated car and the captured flare state in fields. The flare state starts false and is set only once the coroutine has actually read ProFlareBatch. The teardown then re-enables flares only if they were on before this render, and only if ProFlareBatch.Instance still exists. The normal exit path clears the same fields so a later teardown doesn't act on stale values. There is also a window before the prefab finishes loading: ownership is set but no car exists yet. The teardown must handle a null car and still release inRendering.

For the onlyNew pass, the code calls GetThumbnailForCar with a callback and assumes the result arrives synchronously. The existing comment admits tex is set only if the lookup reaches the callback without yielding. If it yields, tex is probably still null when checked, and the thumbnail gets regenerated. I'll look it up directly instead. First I try ResourcesLoader under RESOURCE_THUMBNAILS_PATH using ToTexName, then fall back to LoadTexByPath for the png under APP_THUMBNAILS_PATH. I'll update the comment to match.

A test should disable the component partway through a render. It should then check that the car instance is gone, wheelRotation.car is null, flares are back in their prior state and inRendering is false. A second test should confirm that tearing down an idle instance leaves another instance's in-progress render alone. For onlyNew, a thumbnail present in either location should be skipped.